This coordination class does not build against the current PrideNia.Data library. It imports FixedType the wrong way and uses a history status that no longer exists. Recording a history row after an entry also needs fixing. The project must compile and record entries correctly.

FixedType is a class that holds nested enums such as Node and Location, not a namespace. So a plain using directive for PrideNia.Data.FixedType cannot bind. A static using of it lets the short enum names resolve as they do today. The alternative is qualifying every use with FixedType, as the new examples do, but that touches many more lines for the same result. The history insert passes clsAdoHistory.Status.Add. That member probably no longer exists, and the entry path should log Status.Entry, which is what this operation is. Other files move from Location.Remote to Location.Server, so I should check this file for any leftover Remote too.

Where AddHistory is called after an entry, sqlTran is probably already committed or unusable at that point. Handing it to the history insert would either fail or enlist the insert in a finished transaction. Passing null lets the insert run on the open sqlCon before it closes. I still need to confirm that clsAdoHistory.Insert accepts a null transaction. A test should check that an entry writes one history row with the Entry status, the right master and task IDs, and the data name, with the name falling back to the file name without extension when DataName is empty.